The KeepLostDevicesInList option in the Lorvonor protocol does the opposite of what its name says. With the flag set, lost devices are removed and reported lost, and without it they are kept with state Unknown. Users who set the flag to keep lost devices listed lose them instead. The option's meaning should match its name. ShutDownCompleted should also be raised once the communication thread ends, since nothing raises it today.

Both places that check KeepLostDevicesInList test whether the flag is set and then remove non-online devices and raise OnDeviceLost. One is the sweep over ethernetIpDevices when options change, the other is the per-device check where device.Tag is null. The comment on the sweep even says "with this flag set, lost devices are removed", so the inversion runs through both code paths. I want the same semantics everywhere, so I flip both conditions to "flag not set" and fix the comment rather than renaming the option. Renaming would break callers who rely on the name. Separately, ShutDown only signals cancelCommThreadEvent, and ShutDownCompleted is never raised. I'll raise it at the end of the thread loop, after the "terminated" log line.

The existing test set the flag only after the scan and expected that to evict b. Now it has to set the flag before b goes silent. It then checks that b stays in the list as Unknown with nothing reported in Lost. Clearing the flag afterwards must move b into Lost and leave only a in GetDeviceList.